The shoulder joint angles of the parallel robot are stored in a field called `LinkLength`, but they actually hold angles in radians. A comment even has to explain this. The name misleads anyone reading the forward and inverse kinematics, the joint-vector property and the workspace sweep. A few locals are also hard to decipher: `refe`, `eMioo` and `MMMM`. I want the angle field and these locals renamed after what they hold, so the kinematics and statics read correctly. The numerical behaviour must stay exactly the same, because existing trajectories and round trips depend on it.

Right now each arm's shoulder keeps its joint angle in `LinkGeometry.LinkLength`. The joint-vector property reads `arms[0..2].shoulder.LinkLength` into slots 0 to 2 and writes them back in its setter. The workspace sweep assigns angles from −90° to 88.2° (in radians) into the same field. `forward_kine_withoutEqEE` swings the elbow using `Math.Cos` and `Math.Sin` of the negated value, and `inv_kine` stores `Math.Atan2(-(height), inv_length)` there. Every one of these uses treats the field as an angle. The comment in the getter exists only because the name says otherwise.

The fix is a rename. I will call the public field on `LinkGeometry` `JointAngle` and update every read and write in this file. The getter comment can then simply say the shoulders hold the joint angles. I considered adding a separate angle field and leaving `LinkLength` in place. That would leave two fields, one of them unused, and invite someone to write to the wrong one. I also considered a property that wraps the old field, but that keeps the misleading name underneath. A straight rename of a plain field is the smallest change that actually removes the confusion.

While I'm here I'll also rename three opaque locals, each scoped to one method. In `inv_kine`, `refe` is the foot of the perpendicular along `N` at distance `f` from the shoulder, so it becomes `circleCenter`. In the statics, `eMioo` is the cross product giving the payload's moment about the platform origin, so it becomes `payloadMoment`. `MMMM` is the dot product of the two normalized link vectors, so it becomes `cosine`. That also makes the `Math.Sqrt(1 - cosine * cosine)` divisor readable as a sine. None of these renames touches an expression's arithmetic.

Since the field is public and `LinkGeometry` is shared, other files that use `LinkLength` will stop compiling. I need to search the project for every reference and update it. The elbow and any other `LinkGeometry` instances carry the same field, so I also have to check whether anything stores a real length in it for non-shoulder links. If so, `JointAngle` would be the wrong name there, and that would need a separate decision. Any serialization that depends on the field name also needs a look. The line in `inv_kine` that sets `JointIndex` from the truncated angle just before overwriting it reads oddly. This change is only about naming, so I will keep its behaviour as it is and flag it for a separate review.

On edge cases, the behaviour around the sign conventions must stay exactly as it is. A positive angle lowers the elbow because of the negated sine. `inv_kine` flips `inv_length` when the elbow offset points against `dif`. The elbow branch on the `+Cross(h, N)` side has to match the forward solve. The `cosine` divisor still grows without bound as the two links become collinear, and renaming the variable does not change that. The joint-vector setter still reads only `value[0..2]`, and slots 3 to 5 still read as zero.

For tests, I want a round trip that pins the semantics down. Set known angles through the joint-vector property, run the forward solve, then run `inv_kine` and check that `JointAngle` on each shoulder comes back to the input within tolerance. Separately, I want a regression check that the statics produce identical torques on a fixed pose and load before and after the renames. These tests plus a clean build across the project should confirm that the only change is in the names.